Two stage UI bugs need fixing. Starting a new stage re-attaches the claw UI triggers each time, even though the claw stays between stages, so the triggers pile up. In time-over, the warning panel fades the wrong way instead of staying visible. Each stage start should attach the triggers only once, and the time-over panel should stay shown.

The stage setup method builds the " / clearScore" cache and then calls AttachParts(clawController) every time it runs. The claw persists across stages, so each new stage probably adds another set of event triggers to the same object, and handlers fire more than once. I'll guard the call with grabUiEventTrigger_: when it is already set, the parts are attached and I skip the call. That is simpler than tearing down and re-attaching on every stage. I still need to check that AttachParts is what assigns grabUiEventTrigger_; if it isn't, the guard never trips. A test should run two stage setups and check that one grab event fires its handler once.

The warning panel code says that in time over the panel is always kept visible. The condition, though, takes the fade branch when the state is not TimeOver or when warningPanelFadingIn_ is false. So in TimeOver the panel fades out, which is the opposite of the intent. Dropping the negation means that in TimeOver the block runs only while the panel is fading in, so once it is shown it stays shown. A test should enter TimeOver mid-cycle and confirm the panel ends fully visible.